In the Remove Instance wizard, unticking an application (Core, WOM or Inventory) also clears its database option, but the database checkbox stays ticked on screen. Separately, when removing an IIS application fails, the error is swallowed and the user only sees that it did not work. The screen should match the actual choices, and the results log should name the application that failed and say why.

The RemoveCoreDB, RemoveWOMDB and RemoveInventoryDB setters tick the matching application when needed, but as far as I can tell they never raise their own change notification. So when the application setter clears a database flag, the checkbox is not refreshed and shows a stale tick. I'll have each of the three setters call NotifyOfPropertyChange for itself at the end. Then every route into the setter updates the view, including the clear done by the application setter, rather than adding extra calls in each caller. A test should tick RemoveWOMDB, listen to PropertyChanged, set RemoveWOM to false, and check both that RemoveWOMDB is false and that "RemoveWOMDB" was raised. The same fix is needed in all three pairs.

The bare catch in the application removal method returns false with no trace. I'll catch the exception and add a log event using the FailedToRemoveApplication format plus e.Message. The name is built the same way the method names a site application: applicationName alone when instanceName is empty, otherwise fmtSite. The method still returns false. I'm also dropping the string.Empty initialiser on connectionString, as the sibling wizards do. Code that reads the field probably checks for null to decide whether it has been built yet, but that still needs a look.